The test methods in the game's test suites begin with codes such as J22_, J24_ or J9_. The code appears to tie each test to an internal grouping, but it gives a reader nothing. It clutters test-runner output and makes names harder to scan. It also goes stale whenever the grouping changes. Please drop these prefixes from the test names in the props tests and the other suites, and keep the descriptive sentence that follows each prefix. Every test should still be discoverable and should assert exactly what it asserts today.

Today every test in the props suite is named with a J-number prefix followed by a sentence that describes the behaviour. Examples are J22_TouchOnTheRightHalfTurnsTheWaterGunBase, J24_ArrowSpinsAndTurnsBackAtItsAnchors and J25_ParticleEffectsExtinguishScaleAndPlaySmoke. The same pattern runs through the ads, garage, realistic and cartoon suites, with numbers from J9 up to J26. The sentence part already says what each test checks. The prefix only records which block a test belongs to, and the class a test lives in mostly says that already.

The need is readability. In the runner, every name in PropsTests starts with J22_, J23_, J24_ or J25_. That pushes the meaningful part to the right and makes failures slower to read. The numbers also mean nothing to anyone who lacks whatever list they refer to. If that list is renumbered, the names quietly become wrong.

The simplest fix is to cut the prefix and leave the rest of each name untouched. I could keep the grouping in another form, for example a trait attribute, a comment, or nested classes per group. The suites already split by feature area, though, so a second layer of grouping seems unnecessary and I don't want to invent a categorisation scheme. Renaming the tests into something new would also widen the change for no gain. The existing sentences are good, so stripping the prefix is the least churn.

I need to check for edge cases. Stripping a prefix could make two names collide within a class. In PropsTests the remaining names are all distinct, and the same goes for what I can check in the other suites, but I'll compare each class once the renames are done. Theory methods such as MainSceneAdsEverySecondMenuLoad and StarsFollowTheShareOfTimeLeft keep their parameters and InlineData rows, so only the method identifier changes. The bodies stay exactly as they are: the City, Host.Click, Build and PlayerPrefs calls and the assertions.

Beyond the five suites I know of, other test files probably carry the same prefixes and should be renamed in the same pass, or the project ends up inconsistent. Anything that selects tests by name also needs a look, such as filter strings in scripts or CI configuration that match on "J2" or a full method name. Docs that cite tests by their prefixed names need checking too. Since these are xUnit Fact and Theory methods discovered by attribute, nothing in the code refers to them by name, so the compiler won't catch a stale reference. I'll search the repository for the old identifiers.

No new test is needed, because the behaviour under test doesn't change. What has to hold is that the total count of discovered tests, including each InlineData case, matches what it was before, and that the same set passes. After the rename I'll run the full suite and compare counts. I'll also search for a leftover "J" followed by digits and an underscore in method names, to confirm nothing was missed.